The count of kills on players from another guild is meant to be per match, but it is never cleared between matches. It keeps growing until the process restarts, so later matches start with inflated counts. Achievement progress should reset at the start of each match.

Right now `AchievementManager.Reset()` clears the per-match collections such as `birdKillcounts`, `lastKillTime` and `MultiKill_LastKilltimes`. It leaves `killCounterFromAnotherGuild` alone. The doc comments even say so: the dictionary is called per-match, yet it is documented as surviving `Reset`. So any achievement in `KillPersonFromAnotherGuildAchList` that checks this counter sees totals carried over from earlier matches. A player can probably meet a threshold without getting enough kills in the current match.

The fix is to clear the dictionary inside `Reset()` next to the other per-match counters. That keeps all match-scoped state in one place. The other option, clearing it at kill time, would miss the match boundary. Definitions and `maxPersons` should still be kept, so only the two comments change to match the new behaviour. A test should pin down that kills from another guild recorded before `Reset()` no longer count afterwards, and that an achievement needs the full count again within the new match.